When an OracleQueueAgent is converted to an InstanceDescriptor, its type converter returns the agent's Name string instead of a descriptor. Designer serialization and code generation need a real descriptor that rebuilds the agent with both its name and address.

Right now, in ConvertTo for OracleQueueAgent, the InstanceDescriptor branch checks that the destination type is InstanceDescriptor and that the value is an agent, then returns agent.Name. A caller that asks for an InstanceDescriptor gets back a plain string. Code serializers would probably fail when they cast the result, or would emit wrong code, and the Address would be lost either way. The fix is to build an InstanceDescriptor that points at the agent's two-string constructor (name, address) and pass agent.Name and agent.Address as arguments. I'll also correct the comment so it describes what the code returns.

I choose the (string, string) constructor because it carries everything needed to rebuild the agent. That constructor needs to exist and be public, so I'll check the OracleQueueAgent definition. If it isn't found, GetConstructor returns null, so it is worth checking. CanConvertTo should probably also report InstanceDescriptor as supported. Any other value still falls through to base.ConvertTo. A test should convert an agent with a name and an address, assert that the result is an InstanceDescriptor, invoke it, and check that the new agent's Name and Address both round-trip, including when Address is null.